Making a database backup can copy the wrong file. The save reads database.db from the program's startup folder, but the program itself and the restore use database.db in the current working directory. When the two folders differ, the backup is taken from a stale or missing file. Backup and restore should both use the same database file the program actually opens.

The save handler builds its source path as Application.StartupPath plus "\database.db". The restore path renames plain relative names like "database.db", and the working temp copy "database_temp.db" is already relative. As far as I can tell, TableGateway opens the database by the relative name too. So whenever the process starts with a working directory other than the executable's folder, the save copies a different file from the one the program writes to. The restore comment already points out this mismatch. I considered moving everything to StartupPath, but that would mean changing how TableGateway opens the database and would also move the temp file. Using the bare relative "database.db" in the save matches what the program really uses, with the least change. The comments that describe the mismatch then need rewording, and the one describing the constructor choice as "zero seats" should talk about the security level, since that is what Settings.SecurityLevel tests.

The restore also checks MainForm.ConnectionOpen before closing the connection and renaming. That member is probably being replaced by MainForm.DatabaseInitialized elsewhere, so the guard has to follow. I still need to check that its meaning fits closing before the move. A test should start the program from a working directory different from the executable's folder. It should then check that both the plain .db copy and the encrypted .dat path take their bytes from the working-directory database.